The text report class no longer builds against the current report kernel. The enum values it uses for its factory category and its report type have different names now, and its factory registration still goes through an old helper lookup. Please bring the text report in line with the other report classes so it compiles again. New text reports should come out of the factory with the right category and a sensible default type. Loading should still work when the colour-migration support is not part of the build.

Right now InitialiserFabriqueTexte registers under EnumCategorieReport.Texte and builds its instance through ReportHelper.GetReport(managerReport, nomGetReport). Both the TypeReport attribute default and Initialiser use EnumTypeReport.Texte. The kernel's enums have moved on, as ReportCenter's Center→ReportCenter and KPI's KpiPresentation/ReportKPI→KPI renames show. So I am switching to EnumCategorieReport.ReportTexte and EnumTypeReport.Titre. I keep the attribute default and the value set in Initialiser identical, so a group without a TypeReport key still lands on the same value the attribute would save. The comment near that load path still says "Texte" and is worth a look so it doesn't mislead.

For the factory I want the same direct-construction pattern ReportCenter uses, so the lambda creates a new ReportTexte instead of resolving through a helper by name. That drops the dependency on ReportHelper.GetReport. The lambda's arguments go unused, so I need to confirm a parameterless ReportTexte constructor exists and that nothing later expects the manager or language to be set at construction.

CustomChargerMigrationCouleurReport relies on pieces this build doesn't provide. Like the DASHBOARD_CENTER and MASQUE_AUTRE_VERSION blocks elsewhere, I am putting it behind a conditional symbol, MIGRATION_COULEURS_V5, instead of deleting it. When the symbol is undefined, loading goes straight from the base load to the regular property reads, and a migration failure can no longer short-circuit the load. A test should pin the factory category and type for a fabricated text report, and check that loading a group lacking TypeReport yields Titre.